The two ffmpeg helpers, MergeFiles and GetAudio, are hard to read and review. Their locals carry meaningless names such as num, text and text2, so nothing tells a reader which string is the temporary ffmpeg executable and which is the concat list file, or that the integer is the wait time passed to the process. Anyone touching the retry, kill or cleanup logic has to trace every use to work it out. I want these locals to say what they hold, with behaviour left exactly as it is.

Both methods follow the same pattern. They pick a wait time from the input file length: 300000 above 214572800, 150000 above 114572800, otherwise 100000. Inside a loop they copy PubliConfig.FFMPEGFilePath to a randomly named file under PubliConfig.TempDir, start it hidden with arguments built from a StringTable format, and wait for it. If the wait times out, they add 600 to the wait, kill the process by the copy's name with the StringTable.Get(70) suffix stripped, and delete their temporary files. MergeFiles also writes the Files argument to a second random path and passes that path to ffmpeg as the list input. Its outer finally block removes both temporary files if they still exist. GetAudio deletes its copy after closing the process.

The trouble is only the names. The executable copy is called text, the list file is text2, and the wait is num, so the two paths are easy to confuse. The Replace that builds the process name for KillProcessByName is hard to read without knowing it works on the executable path. The counter is already called tries, which makes num stand out more. I'll rename num to timeout, text to ffmpegCopy and text2 to listPath. In GetAudio there is no list file, so only timeout and ffmpegCopy apply there.

I'm keeping this to renaming on purpose. The code suggests other tidy-ups I could fold in: the shared "copy ffmpeg, launch, wait, kill, retry" loop is duplicated almost line for line, and so is the length-to-timeout ladder. Pulling those into a helper would be a real refactor. It would change control flow around the retry break and the cleanup in the finally block, which is exactly what a review of a rename should not have to check. Identifier changes can be checked at a glance. Nearby helpers in the same namespace are probably getting the same treatment (tries, timeout, index and similar names), so using timeout here keeps the vocabulary consistent.

The edge cases are about scope rather than values. In MergeFiles both paths are declared before the try block, because the finally block reads them. The renamed variables must stay at that level, and every reference must move with them: the File.Exists and File.Delete calls in the finally block, the inner catch-guarded deletes in the loop, the string.Format argument and the FileInfo(...).DirectoryName checks. In GetAudio, ffmpegCopy is declared outside the while loop and used after it for the final delete, so it must also stay declared there. Each StringTable.Get index and each numeric literal stays exactly as written. I'm also leaving the odd initial values alone: MergeFiles sets 60000 and GetAudio sets 0, and in both the if/else ladder overwrites the value before it is used.

Nothing outside these two methods needs to change, because the names are all locals and the public signatures (MergeFiles(string, string, long) and GetAudio(string, string, long)) are untouched. Callers still pass the same arguments and get the same bool back. The parts of the methods I'm not touching, including the tries handling between the hunks, still need a quick read to confirm none of them refer to the old names.

For testing, the goal is to show that behaviour is identical. A clean compile catches any missed reference, since the old names will no longer exist. Beyond that, a run of each method against a small input should show the same ffmpeg arguments, the same output file, and no temporary executable or list file left in PubliConfig.TempDir afterwards. A forced timeout case is worth checking too: the process should be killed, the temporary files deleted and the retry should go ahead as before.